The mouse hooks on the base UI element (mouse down, move, up, capture aborted, and similar) are now meant to be reachable from inside the library, not only from subclasses. The print preview element in this file still overrides them with plain protected access, so it no longer matches the base declarations. It should line up again, and its mouse handling, including view repositioning, must keep working exactly as before.

This element overrides OnMouseDown, OnMouseMove, OnMouseUp and OnCaptureAborted as protected. OnMouseDown first tries InternalProcessMouseDown. OnMouseMove skips repeated moves at the same point. OnMouseUp and OnCaptureAborted both finish a reposition with OnRepositionEnded when viewBeingRepositioned is set. Those base methods are probably now declared protected internal. C# requires an override in the same assembly to use exactly the same accessibility as the member it overrides, so a protected override fails to compile. The fix is to mark each of the four as protected internal override and leave every body alone. Keeping them protected is not possible, and widening them to public would break the same rule and also expose more than intended.

The same mismatch shows up in the other preview elements and in the Misc elements, for OnMouseEnter, OnMouseLeave, OnMouseHover and OnClick as well. Every override of these hooks in the assembly has to move together, and I still need to find any that remain. Nothing changes at runtime. A test should confirm that the project builds, that a mouse down followed by mouse up during a reposition still ends it, that an aborted capture does the same, and that repeated moves at the same point are still ignored.